Reading Time of Flight results currently also updates the temperature statistics, as though another temperature reading had arrived. The temperature averages, the temperature data-point count and the temperature graph should reflect only actual temperature reads, so that TOF activity cannot skew or corrupt them.

At the moment `PerformMathOnTOFTables` does more than its name says. After the TOF up/down calculations it runs straight into the temperature region. That region switches `periodLength` and `periodLengthSTDDev` to the TEMP window controls. It then appends whatever is sitting in `TemperatureResultsdataGridView` to `Temp1Average` and the other temperature lists. So every TOF read adds a stale or empty temperature sample. That probably explains the NaN points that can reach the temperature graph series and the data-point counter running ahead.

I'll move the temperature region into its own `PerformMathOnTempTables` and call it only from the temperature read paths. I still need to find every caller, including the continuous and interrupt-driven polls, so that temperature reads keep their statistics. I'm not guarding against NaN inside the shared method, because that would hide the miscount rather than fix it. The outdated comments about the window sizes being overridden go too.

The test should do a temperature read and then a TOF up. It then checks the temperature result cell, the ratio cell, the "2" in `DataPointGraphtextBoxTEMP`, and that no NaN value appears in `DataSets[3].Series[0]`.